In the repository tree, renaming a report group or report by editing its node label is not checked as intended. The before- and after-edit routines exist, but nothing seems to call them. This part of the tree control also still uses the older repository members, while the other parts of the class now use Authenticated. The server and group nodes may show the wrong captions. A rename should be refused unless the repository is signed in and the user is an administrator. Server and group nodes should show the repository's display name and the group's object name.

Today Me_AfterLabelEdit and Me_BeforeLabelEdit are declared with TreeView event signatures but have no Handles clause. The class inherits TreeView, so unless some other part adds these with AddHandler, a label edit never reaches them. The cancel logic inside never runs. Before I add the clause I need to search the other partial files for an AddHandler on AfterLabelEdit or BeforeLabelEdit. If one exists, the routines would fire twice and the rename would be processed twice.

Inside the after-edit routine, both the report group branch and the report branch cancel the edit when the repository is not connected or cannot be edited. They check IsConnected and CanEdit. The rest of the class has moved to Authenticated: the context menu enables Connect, Disconnect, New Report Group and Repository Settings from it, and the node-expansion code checks it before signing in. So the edit check should use Authenticated too, and IsAdmin for the permission side. That way "may rename" means the same thing here as in the menus. I'll keep each check as its own separate cancel, as the routine does now, and only change the property that each one reads. AddServer and AddReportGroup build node text from Text. I'll switch these to DisplayName for the server and ObjectName for the group, which are probably what the repository types expose now. The node images and Tag stay as they are.

The expansion code now fully qualifies ReportGroup as Global.PowerPanels.Repositories.ReportGroup, which hints at a name clash. So I should confirm which ReportGroup the unqualified name resolves to in this file. If it resolves to another type, the Tag type tests in the edit routine would quietly stop matching. A rename on a report node still needs the same checks through mReport.Repository.

A test should check five things. Editing a group or report label is cancelled when the repository is not authenticated. It is also cancelled when the user is authenticated but not IsAdmin. An admin on a signed-in repository can rename. Each label edit should run the handler exactly once. Newly added server and group nodes should show DisplayName and ObjectName.